The main window does not build: it declares the ValidateAcft event and the sub-category display setting with types that are never defined. Loading user preferences also needs a way to set how sub-category times appear, as hours and tenths or as hours and minutes.

Right now frmMain declares Public Event ValidateAcft As ValidateAcftEventHandler and Private m_subCatDisp As SubCatDsply, but neither type exists, so the form cannot compile. The new SetupUserPref reads the third character of TimePref and assigns SubCatDisplayFormat to SubCatDsply.HHHmmm or SubCatDsply.HoursTenths, so both the enum and a settable property are needed. I define the delegate with the usual sender and EventArgs signature instead of switching the event to the stock EventHandler. That way the existing declaration keeps its name, and handlers written against it probably still match, though I should check them.

I nest the enum in the form as Public, because a public property cannot expose a less accessible type. HoursTenths goes first so it stays the field's default value, which matches SetupUserPref's fallback when the third character is not "0". The property is a plain get and set with no validation. A test should pin down that a TimePref third character of "0" gives HHHmmm, and that the default "1011" gives HoursTenths.